Controls size and round themselves using whatever DPI each control reports on its own, so the result can differ depending on when a control is asked, for example before it has a handle or after it moves between monitors. The same calculations also appear in layout helpers, theming and the UI self-checks. Every DPI-dependent size, inset, radius and pen width should come from one consistent source, so the checks expect exactly what the UI produces.

Throughout the UI code, sizing reads `DeviceDpi` straight off a control. Examples include `ScaleForTest`, the logout radius check, insets in `DesktopComponents`, `LogicalWidth`, and the `ActionRadius` calculations. Most call sites clamp with `Math.Max(96, …)`. The AntdUI button radius path divides by `button.DeviceDpi` with no clamp at all. I probably can't trust the raw property in every state a control passes through, such as unparented or handle-less controls or per-monitor changes. When it is off, sizes and radii drift, and the self-checks fail or pass for the wrong reason. Rather than patch each site with its own guard, I'll route every read through one small shared helper that takes the control and returns the DPI to use. Any fallback or parent lookup then lives in one place.

The arithmetic around each call stays the same: the `Math.Max(96, …)` clamps, the floors such as `Math.Max(1, …)`, `Math.Max(8, …)` and `Math.Max(2, …)`, and the rounding. Only the DPI source changes. The unclamped button radius division will now depend on the helper never returning zero, so the helper must guarantee a positive value. Test helpers like `ScaleForTest` and the logout and purchase-confirmation radius checks must use the same helper as production, or expectations and actual values diverge. I still need to search the rest of the project for remaining direct `DeviceDpi` reads. A test should pin a control at a known DPI, for example 144, and confirm that the helper and the scaled sizes and radii agree.